The Bralatra FiBu export has two problems. First, invoice rows that match none of the known booking cases still get added to the booking records, leaving them half filled. Second, the cost centre on the 7% VAT bookings for old invoices is hardcoded to "90" and cannot be configured. Unmatched rows should be skipped, and the cost centre should come from the settings.

In the invoice loop, the inner branch sets Gegenkonto and SollHabenKennzeichen from rechnung.Wareneinkaufskonto and the sign of Zahlbetrag. When that inner condition is false, nothing sets those fields, yet execution probably still falls through to the code below that adds the record. The result is an incomplete booking with no contra account. An else with continue drops that row. I prefer this to assigning a default account, because no sensible default exists. A check after the if/else would also work, but it is more invasive. I still need to confirm that skipping these rows doesn't hide invoices the user expects to see, and that nothing after the branch, such as a running total, relies on every row being processed.

Separately, buchungUst7.Kost1 is set to the literal "90", which also has a stray double semicolon. Other values already come from einstellungen, such as KontoAlteRexDebitoren, so this one should read einstellungen.KostAlteRex. That property probably still needs to be added to the settings class and its persistence with "90" as the default, so current behaviour stays the same. Tests should check that an unmatched invoice produces no booking record and that the 7% booking takes its Kost1 from the settings.